Callers around the game refer to cube kinds by names that eCubeTypes lacks, such as Null, Default, Nothing, Leaf, Coal, MachineBlock, MachineBase, FusionReactor, Workshop and StructuralTech. As a result that code fails to compile. eCubeTypes should accept these names and map each to the right kind.

Today eCubeTypes declares each kind once, under a single name such as NULL, Air, Leaves, OreCoal, MachinePlacementBlock, FusionPowerCore, FusionPowerPylon or WorkshopBlock. The calling code expects other names. Null and Default mean "not found or not loaded". Nothing means "cleared to air". MachineBlock and MachineBase mean the multi-block placement block. The fusion reactor is spoken of as FusionReactor, FusionReactorPylon and FusionReactorDummy. Rather than rename every caller, I am adding constant aliases that equal the existing constants. The values then cannot drift, and switch statements that use eCubeTypes constants stay valid. One caution: a switch must not list both an alias and its target as cases, because that is a duplicate label.

Some mappings are my own judgment. FusionReactorDummy points at MachinePlacementBlock. BuildBlock points at Torch. StructuralTech is a bare 108 with no named kind, so that value needs a check against the cube table. A test should assert that each alias equals its target and that 108 is the intended kind.